J1587 diagnostics that report a SID and a PID with the same number and FMI from the same module collapse into one active fault, so a real fault goes unreported. DM1 records also take the conversion flag from a bit that overlaps the occurrence count. Both should be reported correctly.

Duplicate suppression in the fault list matches on Source and Code. Code is built only from the number and FMI, such as "100-3", so PID 100 FMI 3 and SID 100 FMI 3 from the engine look identical, and the second is dropped. Putting a SID/PID marker into Code would also separate them, but it would change the code text users see. I would rather keep Code as it is and add IsSID to the duplicate check. In the DM1 parser, Conversion is read from bit 0 of byte 3 while Occurrence takes the low 7 bits, so any odd count sets the flag. The conversion flag belongs in the top bit, so it should be read as faultData[3] & 0x80.

For the test, I extend the DM1 fact. It calls J1587.ProcessPid with the engine MID, the Diagnostics PID, length 4, and two records for 100 with FMI 3: 0x23 and 0x33. As I read it, they differ only in the bit that marks a SID. The test should assert that the call returns true and that ActiveFaults.Count is 2. J1587.Data looks like shared state, so other tests that touch it still need a look before this count can be trusted.